The process monitor log handler and the structures it shares with the kernel driver are full of bare literals. The named event string, the structure version reported in the startup log, the path buffer sizes, the GUID sizes and the per-batch record counts are all typed out by hand in several places. If the driver's layout or naming changes, every copy has to be found and edited, and one missed copy silently breaks marshalling. The values should come from one shared place, so the user-mode side stays in step with the driver and the startup log reports the version actually in use.

The handler opens its named event with a hardcoded "WELNETOR_PROC_MON_LOG" string. Its constructor logs "[1]" as the structure version, and that text can drift from whatever version the code really sends. Next to this, the marshalled structs repeat 513 for process paths and 129 for GUIDs. Their record arrays are sized 10 for process monitor logs and 5 for the app-control log and evaluation records. Nothing ties these numbers to each other or to the driver headers they mirror. I will point the event name at Constants.ProcMonitorLogInfoLog and build the log message from Constants.PROC_MONITOR_LOG_INFO_STRUCTURE_VERSION. Each SizeConst will use a named constant from the same Constants class.

MarshalAs needs a compile-time constant, so these have to be const fields, not static readonly ones. Each new constant must also keep exactly today's value. A difference in the path size or the process monitor record count changes procMonitorBufSize, which comes from Marshal.SizeOf of PROCMONITORLOGINFOWRAP, and the driver would then reject the buffer or misread it. The version constant should be 1 so the log line stays as it is. While touching the lines, I'll also drop the `u` suffixes on 2056, 2057 and the status comparison. This is probably harmless, since those int literals are non-negative and should convert implicitly to uint, but it still needs a compile check against uCTL_CODE's signature. The version byte that goes to the driver, if it is set elsewhere, should ideally read the same constant. That still needs a look.

Other handlers that build these wrap structures, or that open named events, should be moved to the new constants in the same pass. Otherwise the duplication survives elsewhere. A test should assert that Marshal.SizeOf of each wrap struct matches the value computed before the change. It should also check that the event name and the version constant equal what the driver expects.